If the test UI thread fails while it is starting up, for example when it cannot create its invoker control or its handle, the whole test run hangs. Every test then waits forever for a thread that has already died. The failure should be reported straight away with its real cause, so that a broken setup shows up as an error and not as a stalled run.

StartThread runs a new STA thread that creates the invoker Control, forces its handle, starts the 50 ms timer that answers dialogs, and only then sets the ready event. If any of those steps throws, ready is never set, and ready.WaitOne() on the calling side blocks forever. s_invoker may also end up assigned to a control that was only half set up, and the early return on a non-Nothing s_invoker would then skip setup on any later call.

I wrap the setup in Try/Catch/Finally so that ready is always set. I build the control in a local variable and assign it to s_invoker only after everything succeeds. On failure I store the exception, return before Application.Run, and have the caller rethrow it wrapped, with the original as the inner exception. That way the first test fails with the cause, and a later call can try again because s_invoker is still Nothing. Trying to check this with a test is hard because it means forcing handle creation to fail. It is probably enough to confirm that normal startup still works.